The host's screen dump lists each open view and its visible nodes, but it never mentions the transient prompt message. A test cannot tell whether a prompt is showing or has gone away. The dump should also report the current prompt text, so that prompt behaviour can be checked.

Right now Show walks Views() and writes, for each one, a bracketed view name followed by the indented paths of its nodes, with any shown text and a click marker. The prompt is a Text somewhere under UIRoot, and it does not show up as one of those views. Its text never appears in the output, so a test that dispatches ShowPromptSignal has nothing to assert on. I want a single trailing line, "[Prompt] " plus its text, written only when a Text named "Prompt" exists under UIRoot.

I look it up by name with GetComponentsInChildren<Text>(). That call probably skips inactive objects by default, which is good here. Once the prompt hides after its show time, the lookup should find nothing and the line should drop out. I still need to confirm how ShowPromptCommand actually hides or destroys it. The line goes after all the views, so existing view output keeps its shape. The test should dispatch "你好", check that "[Prompt] 你好" appears, then wait ShowPromptCommand.ShowTime and check that "[Prompt]" is gone.